ProtoBufModelCoreSerializer no longer builds against the rest of the project. This file wraps its parts of the partial class in a ProtoBuf.Meta namespace, while other parts of the same class are declared at the top level. It also refers to a WireType.Varint member and to IAPAction.BUY and IAPAction.QUERY, which do not match the library and enum definitions the project uses. The goal is a file that compiles into the single serializer class and produces exactly the same bytes on the wire as before, so that clients and servers stay compatible.

This file holds several partial pieces of ProtoBufModelCoreSerializer. They cover Flags, the PRT_IAP_ARG and PRT_IAP_CONFIRM_ARG messages, PRT_GM_ANNO_ARG, PRT_LOGIN_ARGS and others. Each piece sits inside `namespace ProtoBuf.Meta { ... }`. Every varint field header is written with WireType.Varint. The IAPAction enum is mapped by hand: BUY to 1, CONFIRM to 2 and QUERY to 3 on write, and the reverse on read. Values 1 to 3 are accepted, and anything else goes to ThrowEnumException.

There are three separate reasons it does not build. First, the other parts of ProtoBufModelCoreSerializer are declared as `public sealed partial class ProtoBufModelCoreSerializer : TypeModel` at the top level. A partial declaration inside ProtoBuf.Meta is a different class, so these Write and Read overloads never join the model that calls them. Second, the protobuf-net build in use probably names the member WireType.Variant, and the sibling serializers are moving to that name too. Third, IAPAction here has PURCHASE, CONFIRM and PURCHASE_AND_CONFIRM, not BUY and QUERY.

For the namespace, I drop the wrapper and its closing brace around every block. The opposite route would be to wrap the other files in ProtoBuf.Meta, but the other serializers already use the top-level form, so matching them is the smaller change. Without the wrapper, TypeModel, ProtoWriter and WireType must still resolve. I still need to check that the usings above the pragma bring in ProtoBuf and ProtoBuf.Meta, since only `using System` and `System.Collections.Generic` are certain. For the wire type, I swap the member name and leave the field numbers alone. The header value should not change, because the neighbouring comments describe varint headers as `(n << 3) | 0`. For the enum, I rename the members rather than add aliases to IAPAction, because other code probably already uses the PURCHASE names.

The mapping is the part I must keep exact. PURCHASE takes BUY's place everywhere. It still goes to and from wire value 1, and it remains the value the default check skips in both PRT_IAP_ARG and PRT_IAP_CONFIRM_ARG. CONFIRM stays at 2. PURCHASE_AND_CONFIRM takes QUERY's slot at 3. The write switch, the read switch and the `x != ...` guard must all use the same names, or a value could be skipped on write and then mis-read. Unknown wire values still throw. The Ack fields are still always emitted, even when zero, and the uint and bool fields are still skipped at zero or false.

Other changes go with this. Every WriteFieldHeader call in this file that uses Varint needs the new name, including the ones for Flags, Ack, CodeStat, CodeMax, the bool at field 6, OwnerReward, ShareReward, Points, ack and Type. Nothing that still says Varint can be left behind. The sibling serializers get the same wire-type rename. The model serializer also renames IAPType to NORMAL, SALES and MYCARD, following the same pattern.

A test should fix the bytes, not just check that the code compiles. Serializing PRT_IAP_ARG with Action PURCHASE must leave out field 2. CONFIRM must write field 2 with value 2, and PURCHASE_AND_CONFIRM must write value 3. Reading 1, 2 and 3 must give PURCHASE, CONFIRM and PURCHASE_AND_CONFIRM, and reading 4 must throw. A zero Ack must still come out as 0x08 0x00. A round trip through the model must reach these Write and Read overloads, which shows the partial class is a single type again.